Local variable names in this form don't describe what they hold. The dialog result is called `blank`, and the loop variable for install elements is called `toonNode`. Rename them to say what they are, so the form is easier to read and matches the naming used across the project. Behavior should stay exactly the same.

The validation branch stores the RetryCancel answer from MessageBox.Show in `blank` and closes the form when it equals DialogResult.Cancel. That name hints at the empty-input condition, not at what the variable holds. In the install-loading loop, each XmlElement from `myInstalls//Install` is called `toonNode`, which has nothing to do with installs. I'm renaming them to `result` and `xeInstall`. `result` matches the name I'm using for the dialog answers in the other forms. `xeInstall` follows the `xe`-prefix style used for element loops elsewhere, such as `xeRace`.

This is a rename only. The message text, buttons, Cancel check, and adding InnerText to InstallCombo all stay the same. Both names are local to their blocks, so nothing outside needs to change. I still need to check that `result` doesn't clash with another local in the same method scope. The build is the main check. A quick manual run should still show the Retry/Cancel dialog and fill the combo from installconfig.xml as before.